The Android ad proxy classes nested in AdPlugin are named with a typo, "Andoird" instead of "Android", in both the main callback and the video callback. Callers and tests must type the misspelled names, which looks sloppy and makes the types hard to find by search. Both public classes should carry the correct spelling.

Today AdPlugin registers the game's callback by passing a new AndoirdAdCallback, together with the activity, to the static setCallBackListener call. There is also a second proxy, AndoirdAdVideoCallback, built on "com.selvolix.VideoAdListener". Both are public nested classes, so the misspelling is part of the surface others code against. The tests already name them: one checks that FenvedorUtil.listener is an AdPlugin.AndoirdAdCallback, and another constructs an AndoirdAdVideoCallback directly. I am renaming the classes and their constructors to AndroidAdCallback and AndroidAdVideoCallback, and fixing the registration site.

I am not leaving an alias under the old names. It would only keep the typo alive, and it is unclear who else depends on these types. Anything else in the project that uses the old names still needs a look. The Java interface names given to the base constructors, "com.selvolix.unityplugin.fenvedorCallback" and "com.selvolix.VideoAdListener", stay as they are, because AndroidJavaProxy binds on those strings and the C# class name plays no part. The test references need the same rename. The existing assertion on the listener type then confirms that setCallBackListener is passed an AndroidAdCallback, and the event-dispatch test confirms that the renamed video proxy still builds, while it invokes every event on FenvedorUtil.listener.